Cached icons for pinned external apps are stored under the app's display name. Two apps with the same name overwrite each other's icon, and renaming an app leaves its icon orphaned. Each pinned app's icon should be tied to that app's identity, and unpinning should remove exactly that app's icon.

Right now the icon for a pinned external app is written to a file named after the app's display name. The test shows this: it deletes IconFile("Notes") and checks that IconFile("Tool") is gone after unpinning. Display names are not unique and can change, so two apps sharing a name end up sharing one cache file. The app's Id already identifies it for pinning, switching and unpinning, so I'll key the icon file on the Id instead. The tool's Id probably comes from its executable path, and the expected file name "usrbintrue" suggests separators get stripped. I still need to check how the Id is cleaned up so it always yields a valid file name.

The service code that writes, loads and deletes icons all has to use the same Id-based name. Icons already cached under old display-name files will probably be left behind, and that needs a look. The test should pin down three things. Deleting notes' icon by Id must not break SwitchAppsAsync or the pinned order [notes.Id, tool.Id]. After UnpinExternalAppAsync(tool), the Id-named icon file must no longer exist. And notes stays the only pinned app.